The selfie-with-ARC step can end up holding a stale or rejected photo. The screen has more than one way to supply this photo: one stores the image bytes, another stores an uploaded URL. Switching between them, cancelling a camera capture, or getting a photo rejected by the face-mask check can leave an old URL or old bytes behind. The next step may then submit a different photo from the one the user sees, or nothing at all. After any capture, only the most recently accepted photo should remain, and a cancelled or rejected attempt should leave the previous accepted photo intact.

This view model keeps the ARC-and-person selfie in two places. One is the ARCAndPeopleBytes property. The other is a pair of URL fields on AppData.member: ARCAndPeopleImageUrl and AndroidAndPeopleImageUrl. Two of the capture paths fill one of these but do not reliably empty the other. The first path writes the memory stream into ARCAndPeopleBytes and switches the preview flags, but it leaves both member URLs in place. The URL-based path clears AppData.member.ARCAndPeopleImage and points the preview at the URI, but it keeps whatever is in ARCAndPeopleBytes. So after switching paths, Next() probably sees two sources and may choose the wrong one. I will make each path clear the other path's storage: the first path nulls both URLs, and the URL path nulls ARCAndPeopleBytes.

In the URL path, the isOK check from the face-mask service bails out with an alert. ARCAndPeopleImageUrl has probably already been set by the time that check runs, so a rejected image would still be carried forward. I will null that URL before the alert. The rejection then leaves no usable URL, instead of leaving a bad one.

The camera path has a different bug, which its own comment admits. It assigns the result of GetImageByCameraStreamAsync(3) straight to ARCAndPeopleBytes. A cancelled capture returns null, so the preview and flags stay as they were while the bytes behind them are wiped. Adding a null guard after the assignment would not help, because the damage is already done. Instead I will hold the result in a local, run CheckFaceMaskByByteAsync on that local, and copy it into ARCAndPeopleBytes only on the success branch. That happens next to where the URLs are cleared and the preview is rebuilt. A cancel then touches nothing, and a photo that fails the mask check no longer overwrites the accepted bytes, provided the failure branch leaves before that point. I still need to check that it does.

Tests should pin down four cases. A cancelled camera capture keeps the earlier bytes. A capture rejected by the mask check keeps the earlier bytes. A successful capture on either path leaves exactly one source set, with the other cleared. A rejected URL upload leaves ARCAndPeopleImageUrl null. It is also worth checking how Next() and Update() decide between bytes and URL, to confirm the one-source rule covers everything they read.